Interstitial ads in the AdMob helper almost never get a chance to finish loading. Any time the game asks whether an interstitial is ready, or tries to show one that has not loaded yet, the helper throws away the ad that is still loading and starts over. If the game polls often, no ad ever completes, and we keep sending new ad requests. What we want is for a load already in progress to be left alone until it finishes. A fresh request should only be started when there is no ad at all, including after a load has failed.

Right now `IsInterstitialReady` returns true only when `_interstitial` exists and `IsLoaded()` is true. In every other case it calls `TidyUpInterstitial` and then `LoadInterstitial`. The not-loaded branch of the show path does the same before it reports false to `_interstitialCallback`. The helper has no way to tell a load that is still running from one that failed, so it treats both as dead. A game that checks readiness every frame, or on every menu open, therefore destroys each `InterstitialAd` before it can load. The result is a constant churn of requests and almost no ads shown.

The fix is to give the helper a failure signal. I'll subscribe `LoadInterstitial` to `OnAdFailedToLoad`. The new handler logs the message and calls `TidyUpInterstitial`, which sets `_interstitial` back to null. Once that is in place, a non-null `_interstitial` that is not loaded means "still loading", and both call sites only start a load when `_interstitial == null`. `TidyUpInterstitial` must also unsubscribe the failure handler, as it already does for `OnAdClosed`. Otherwise a destroyed ad could still call back in and wipe out its replacement. I'm choosing an event-driven null state over simpler options such as rate-limiting reloads or tracking timestamps, because it matches how the ad's events already drive the rewarded video status. The close handler keeps its current behaviour of tidying up, reloading and calling back true.

There are edge cases to keep in mind. After a failure, nothing reloads until the next readiness check or show attempt. That is intended, because it avoids a tight retry loop when the network is down, and the header comment should now say this. If a load neither succeeds nor fails, the helper waits indefinitely; I'm accepting that. Tests should check three things. Repeated `IsInterstitialReady` calls while a load is pending must create no new `InterstitialAd`. A failed load must clear the instance so the next check starts exactly one new load. A show attempt while loading must report false without replacing the ad.